The walking-distance route from each room to the stair only ever follows the corridor in one direction. When the stair opens onto the same corridor side as the rooms, the route can still go all the way round the far side of the corridor instead of walking straight to the nearby stair opening. The reported walking distance then comes out too long. Each room's route should take whichever way round the corridor is shorter. The route test and its drawing should cover this layout.

In LineWork, after the first corridor walk, a block is meant to try the opposite direction. It sets direction to 2, sets startPt from entLine.EnPoint, and then only assigns direction to 1 and back to 2. It never calls RoukaOfstMake a second time, so the reverse walk never runs. Whatever route the first pass builds is the one kept, even when going the other way round is much shorter.

I will make that block do real work. It starts from entLine.StPoint in direction 2, calls RoukaOfstMake with the same corridor inputs, and keeps the result when its routeLen is below the best length so far, probably bestLen. The routine already walks the corridor, so reusing it is the simplest fix. A separate shortest-path search over the corridor would be much more code. The comparison has to be strict so that a tie keeps the first route. I still need to check that taking over `route` as bestRoute is safe when RoukaOfstMake reuses its buffers. The hokouCnt step-back below must still line up after the extra call.

The current test fixture puts the stair past both rooms, so one direction happens to be right and the bug never shows. route.txt needs a layout with the stair between the two bedrooms and all openings in the y 2350–2500 wall. For each room, the test should check that the route leaves through that room's door. It should end at y 2500 inside the stair opening, x 5250–6050. No segment should drop to y 2000 or below, which would mean it went round the far side of the corridor. The distance text should match the summed length.